The data-access context and its integration tests cover more than the design supports. IDbContext offers Close and IDisposable, but its own comment says a connection opens and closes per execution, or stays open from BeginTransaction until Commit or RollBack. That extra surface lets callers close a connection midway through a transaction. In the tests, one ReportDao test is named after something it does not really check. A reflection sweep over every row class is brittle. I want the context limited to its documented lifecycle and the tests made clear and dependable.

Right now IDbContext extends IDisposable and declares a public Close. The concrete context implements both, and Dispose only forwards to Close. Close disposes any open transaction, clears the command's transaction and closes the connection. Commit and rollback already call it. The documented contract is that each execution opens and closes its own connection and that a transaction holds it open until commit or rollback. So a public Close adds nothing for callers, and calling it while a transaction is running can drop that transaction. I'll remove Close and IDisposable from the interface and make Close private in the implementation. The System using in the interface file becomes unused.

The question is what else breaks. Any caller that wraps a context in a using block, or calls Close directly, will stop compiling. I still need to search the other DAOs and tests for those uses and change them to rely on commit or rollback. Code that runs outside a transaction should need nothing, because each execution already cleans up after itself.

In the tests, the ReportDao test named KeyParameterMatchesColumnWhateverItsCase actually does an insert, get, update and delete. I'll rename it to say that.

RowClasses_DataRowToObjectFillsEveryMappedProperty scans the assembly for every type with ColumnAttribute properties. It builds a DataTable from a fixed table of sample values keyed by the DataType tag and compares the results as formatted strings. That design is fragile in several ways. If a class uses a DataType tag missing from the samples, samples.First throws and the failure says nothing useful. The string comparison depends on how decimals and dates format in the current culture. The check that more than 100 types are found ties the test to the assembly's size. I'll remove it rather than patch it; mapping is better covered by the concrete DAO round-trip tests. Once it is gone, System.Linq is no longer used in this file.

In the other test file, a setter call on vGeneralLogisticDirectPurchase is also being dropped. I'll check that setter separately instead of assuming it is fine. The ReportDao test should still pin down that a row can be inserted, read back, updated and deleted. The transaction test should still show that deletes committed under a shared context take effect for both DAOs.